The "screen" print labels what it lists with the name of the scene that is current now. Not the scene whose Repaint drew the items. In the frame where a load starts, it says "scene LoadScene" but lists the menu's items, such as bgSand. The heading should name the scene that drew them.

Print writes "scene " + Runner.sceneName and then lists Runner.screen. Runner.screen holds what the last Repaint drew. sceneName switches as soon as a load begins. So in the first frame of a load the two disagree: the heading says LoadScene while the items are still MenuScene's. Anyone reading the print, or a test matching on it, gets a wrong picture of the screen.

I will have the print use Runner.screenScene instead. I am assuming the runner sets that with the scene name at the time it fills the screen list. I could rename at print time or delay the sceneName switch. But delaying the switch would change what every other caller sees, and that is probably riskier. The runner side still needs a look to make sure screenScene is set each Repaint.

The test goes Title, menu clicks, then steps frames until sceneName leaves MenuScene. It captures Console output around Play.Do("screen") and then restores stdout. It should pin three things: sceneName is LoadScene, the print starts with "scene MenuScene", and it contains "bgSand".